The draw-area option for series is called `Base`, which does not say what it means. It actually means the series draws in its parent's area or, at the root, in its own area. The member should carry a name that says this, so that code and configuration choosing where a series draws read correctly.

This code walks the series tree in two places. `Fill` adds the parent's area and recurses only into children whose `DrawInArea` is `Base`. The selection logic, when the selected series is `Base`, climbs from `parentser` while each ancestor is also `Base`. It stops at the first ancestor that is not, or at the root. So `Base` really means "share the parent's area, or use your own if there is no parent". The name hides that.

I am renaming the enum member to `ParentOrPrivateArea` rather than adding a second member beside it. An alias would leave two spellings of one meaning, and comparisons like the ones here could silently miss one of them. The logic stays exactly as it is: same comparisons, same climb condition. Only the member name changes.

Every other use of `AvailableDrawInAreaType.Base` across the project, and any saved layouts that store the member by name, probably need updating too. I still need to check those. The nearby comment still says "Base", so it may be worth rewording.

A test should pin down that `Fill` collects exactly the areas of the parent and its `ParentOrPrivateArea` descendants. It should also check that the climb stops at the first ancestor of another type.